The rarity sound on a revealed card is chosen in two places: the card view and the PvE reward-defeat popup each hold their own switch over rarity. They can drift apart. One shared mapping from rarity to reward sound should serve both, so a revealed card sounds the same wherever it is shown.

In this card view, once the card is revealed, I look up its rarity through DataManager.GetRarity(mCardTemplate) and switch on it. LEGENDARY, EPIC and RARE each play their SFX_Gacha_Card_* sound through AudioManager. Any other rarity plays nothing. PopupPveRewardDefeat already has a private PlayCardRewardSound(ERarity) that switches on rarity the same way. Keeping two copies means a change to one, such as a new rarity or a renamed sound, can silently miss the other.

I won't write a new helper class. The popup's method already holds the mapping, so I make it internal static and call it from here with the rarity I already compute. It uses no instance state that I rely on, though I should check that the static change doesn't break any call inside the popup. One risk is that its switch may not match mine exactly, for example a COMMON case. I need to read it before I remove my copy. A test should pin down that each rarity plays the expected sound from both callers, and that common cards stay silent.